The mobile ship-parameters panel never gets its `parametersPanel` reference filled in. Its parameter rows have nowhere to go, so ship stats and their deltas cannot show. The panel should lay out its rows under itself, as the screen expects, so tests can use it directly.

The host keeps a table from "Type.field" names to factories that fill serialized references. For `InfoShipParamsMobile` it fills only `parameterPrefab`, with a whole `InfoShipParameter` prefab. `parametersPanel` stays empty. When the panel builds its rows, it probably ends up parenting them to nothing or hitting a null. That is likely why a test had to hand-build its own `InfoShipParamsMobile` with a `RectTransform` and set fields by reflection.

I could create a separate placeholder object for the panel. But the component's own `RectTransform`, taken from `instances[typeof(InfoShipParamsMobile)]`, matches how that hand-built setup treated it: the object carried a `RectTransform` itself. It also keeps the rows inside the panel's own hierarchy. One thing still needs a look: the instance has to be registered in `instances` before this factory runs, or the lookup fails.

A test should open the real ship-info panel and check two things. First, its parameter rows are parented under the panel. Second, the values and deltas appear in the colours ConfigPanel gives, with no manual wiring.